The SpeedyCraft sync code is full of explicit casts: factory results from sm.objSCImpExp get downcast to their concrete CSC types, and staged objects get upcast to object before AddToImportData. Those casts suggest the factories are loosely typed, and they add noise across the order note, product and participant imports. I want the casts gone and the behaviour to stay the same.

In the order note import, the result of CreateAssignmentNoteObject() is cast to CSCAssignmentNote before Open is called with the UpdateInfoExt filter. _UniOrderNote is cast to object before it goes to ii.AddToImportData. The product and participant imports do the same with their Create…Object calls, and the product import also does it with AddToImportData. I am dropping these casts in all three places together. If the factories on objSCImpExp return the concrete CSC types, the downcast does nothing, and passing to an object parameter never needs an explicit upcast. I still need to confirm those return types, because if any factory still returns object, dropping the cast will fail to compile. I also need to confirm that AddToImportData has no typed overload that the bare argument would now bind to in place of the object one.

No logic changes. The Open filter, the reset of the flag to 0 after staging, and the error messages stay as they are. A build is the main check. After that, a run of the note import should stage the same rows and clear their flags the same way it does now.